When the game window is not 1080 pixels tall, the debug map room picker's instructions box is drawn in the wrong place. It can float too high, or hang partly off the bottom of the screen. It should always sit 24 pixels from the left and bottom edges of the visible screen, whatever the window size.

Right now the instructions box takes its vertical position from `Engine.ViewHeight - size.Y - 24f`. The box is then drawn inside a sprite batch that uses `Engine.ScreenMatrix`. That matrix maps coordinates in the fixed screen space onto the real view, so positions must be given in screen-space units, not window pixels. `ViewHeight` is the real view height. Mixing the two works only when they happen to match. At a 720-pixel view the box lands far too high once it is scaled. The fix is to use `Engine.Height`, the screen-space height, so the matrix does the scaling. I could instead invert the matrix or divide by the scale, but that repeats what `ScreenMatrix` already does.

A test should set `ViewHeight` to something other than the default, such as 720, render the map, and check the logged rectangle. With the box padded 8 pixels below the text, its bottom edge should sit 16 pixels above the 1080 screen-space bottom. Because that test changes a global, the test host's `Dispose` has to reset `Engine.ViewHeight` back to `Engine.Height` so later tests are not affected.